The ToolBar control carries extra custom behaviour that we want to drop. With the Custom colour scheme and a non-empty GradientBackground it paints its own vertical gradient, and its internal group collection has its own handling for removing and replacing single items. The wanted result is a slimmer ToolBar: standard background painting everywhere, and a group collection that customises only insertion and clearing.

Today OnPaintBackground checks for ColorScheme.Custom, a non-empty GradientBackground and a client rectangle with positive width and height. When all of these hold, it fills the rectangle with a LinearGradientBrush running from BackColor to GradientBackground and skips the base call. Otherwise it defers to base. I am dropping the whole override, so the base implementation always paints the background and GradientBackground no longer affects painting. The property itself, the designer and callers that set it still need a look, because they may now be setting a value nothing reads.

In ToolBarGroupCollection, RemoveItem currently takes the control out of m_owner.Controls and calls PerformLayout, and SetItem is built from RemoveItem plus InsertItem. Without these overrides, Collection<T> uses its own RemoveItem and SetItem, which only change the list. InsertItem and ClearItems keep their owner and layout handling. That means removing or replacing a single item no longer detaches its control from the owner or triggers a relayout. I need to check any code that removes or replaces toolbar items one at a time. A test should check that a Custom-scheme ToolBar paints without a gradient, that adding items and clearing them still update Controls and layout, and how Controls looks after a single item is removed.